When a test script sends "enter" or "leave" for a trigger object while no car is in the scene, the command runner crashes with a null reference instead of reporting it. It should instead return a readable "no car is on screen" message, like it already does for a missing target.

Right now the "enter" and "leave" commands in Game check that the named target is on screen. After that they call GameObject.FindGameObjectWithTag("Player").GetComponent<Collider>() inline and pass the result to SendMessage as OnTriggerEnter or OnTriggerExit. If no object carries the Player tag, for example on a menu screen or before a race has loaded, that lookup returns null. Calling GetComponent on it then throws. The new race tests drive sign triggers through these commands, and the shared test setup now destroys every scene object between tests, so a missing car is a realistic situation.

I'll look up the car once, next to the target lookup. In the enter/leave case I'll return early with "no car is on screen\n", which follows the existing "is not on screen" message. I'm not folding it into the shared target guard, because tap and touch don't need a car. The target check still runs first. A test should send "enter SIGN" with no Player present and expect the message. It should also confirm that enter and leave still fire the trigger when a car exists.